The setup tests cover only the start screen, where no SQL Server is reachable. Nothing checks the driver buttons or the Cancel button. We want tests for two paths. First, the SQL Server OLEDB and ODBC drivers are installed one after the other: each button disables itself, the database button becomes available only once both drivers are present, and the installation log records both installs and the completed system check. Second, Cancel asks whether to view the log, closes the log and disposes the setup window.

The existing test in SetupTests starts Setup with an empty registry and only checks the start text and the "keine erreichbaren SQL Server" hint. The driver buttons MSSQLOLEDB and MSSQLODBC, the gating of SQLDB and Abbrechen have no coverage. The shared Testumgebung now puts the stubs folder on PATH, which probably lets the driver installers run without touching the machine. It also gains a Protokoll helper that closes gLogW and returns the log text. That makes these paths testable.

For the driver test I start with Registry_mit() and no driver keys. I click OLEDB and assert that OLEDBSchluessel now exists, that MSSQLOLEDB is disabled, and that SQLDB is still disabled. I then click ODBC and assert the ODBC key, that MSSQLODBC is disabled and that SQLDB is enabled. This pins down the intermediate state, so the database button cannot open after only one driver. The start text should still read "Hinweise zur Installation:". The log must contain both "abgeschlossen" lines and "Systemprüfung abgeschlossen". That shows the system check runs again after the installs. I read the log through Protokoll rather than opening the file directly, because the writer still holds it open.

For Cancel I seed both driver keys so no driver prompt interferes. Meldungen answers Yes and collects the message texts. I assert that exactly one message, "Installationsprotokoll ansehen?", appears. After that, gLogW.BaseStream should be Nothing, which means the log is closed, and the form should be disposed. Checking the exact message list also catches any stray extra dialog.